The request object that carries an input request from an action to its local-response callback has misleading internals. Its constructor parameters and backing fields are named for unrelated things (aborted flags, a retry count, a response timeout, a previous state). Two accessors are also misnamed: the value passed as the "priority" and the "options" is really the value size and the action context bit. A comment has to warn readers that arguments map to setters by position, not by name. Please make the names say what each value is. Behaviour and argument order must not change.

Today ActionRequest3 takes fourteen constructor arguments and routes each through a setter. The setters keep names like SetRequestNumber, SetPayload, SetLabel and SetDefaultValue, but they write into fields called _ActionStatus, _Aborted, _AbortedViaAction and _InputAborted. The parameters feeding them are called argActionActivationStatus, argAborted, argAbortedViaAction, argInputAborted, argDefaultInputResponseTimeout and argRetryCount. Where these names come from is unclear, and they match neither the accessors nor the data. The summary comment on the constructor exists only to spell out that mismatch, and two inline comments repeat it for the priority and options slots.

The deeper problem is two accessor pairs. GetPriority and SetPriority read and write _DefaultInputResponseTimeout. GetOptions and SetOptions read and write _RetryCount. In ActionRequestHandlerBase, the values returned by GetPriority and GetOptions are passed straight into InputLocalRequestSpecifier. GetPriority's value goes in the slot between the default value and the value type, and GetOptions' value goes last. From where they sit, those slots are probably the value size and the action context bit. So "priority" and "options" are wrong names as well, and I will call them ValueSize and ActionContextBit.

I am renaming, not restructuring. The fields become _RequestNumber, _ActionState, _Payload, _Label, _DefaultValue, _ValueSize and _ActionContextBit. The constructor parameters take matching names. The priority and options accessors become GetValueSize/SetValueSize and GetActionContextBit/SetActionContextBit. The setter-based construction and its existing comments stay, so construction and later updates still store values the same way and nulls are kept as given. I could keep GetPriority and GetOptions as thin aliases, but that would preserve exactly the confusion I am removing. Once the names agree, the position-mapping doc comment and the two inline warnings are no longer needed, so they go.

Edge cases are few, because the argument order and types stay the same. Every caller that constructs ActionRequest3 positionally keeps working and gets identical field contents. A caller that uses C# named arguments with the old parameter names would stop compiling, so I still need to search for any. Every caller of GetPriority, SetPriority, GetOptions or SetOptions must be updated. The one I know of is the InputLocalRequest dispatch in ActionRequestHandlerBase. The other uses still need a search across the project, including reflection or string-based lookups if any exist. The unchanged accessors (owner system, action id, value type, callbacks, node, action type) need no edits.

In ActionRequestHandlerBase, the specifier construction switches to GetValueSize and GetActionContextBit in the same two positions. No value moves to a different slot. I also want to check that the InputLocalRequestSpecifier parameters at those positions really mean value size and context bit. If they do not, the new names would just swap one wrong label for another.

A test should build an ActionRequest3 with a distinct value in every argument and check that each getter returns its own argument. For the two renamed slots, that means the ninth argument comes back from GetValueSize and the last from GetActionContextBit. A second test should drive the handler's InputLocalRequest path with a stub IActionRequestCallback. It should check that the captured specifier receives the same values in the same positions as before, which shows the change is purely a rename. Passing nulls for the payload, label and default value should confirm they still come back as null.